In the HR department of the store office, firing down to the last clerk turns the Fire button off, as it should. After hiring a new clerk and coming back, the button stays off, so nobody can be fired any more. The button should work again whenever the HR screen opens.

When the fire flow leaves only one clerk, the HR screen disables btn_Fire so the last clerk can't be dismissed. Nothing ever turns it back on. StoreOfficeHRUI.ShowUI only calls base.ShowUI and RenderPanel. The UI object is probably reused between visits, so the disabled state carries over after a hire. The simplest fix is to reset btn_Fire.interactable to true in ShowUI before RenderPanel. Each opening then starts from a clean state, and the existing last-clerk logic can still switch the button off when it applies. An alternative is to work out interactability from the clerk count inside RenderPanel. That would move the current last-clerk check, which I'd rather leave alone.

The test should go through the whole cycle. Fire down to the last clerk, confirm the dialog and talk, then check that the list is closed and btn_Fire is disabled. Then go back to the store, hire a recommended clerk and reopen HR. Clicking Fire must show the list again. Finally close it and leave cleanly.